When a game event asks for an ad, nothing is shown, even when the chosen network has an ad ready. The failure fallback never moves on to the next network either. The ad network picked from the settings should actually display its ad, so ad events do something.

ShowAdWithAdEvent takes an AdvertisementType, but its body is empty, so every request ends there without effect. Callers that pick a network from the settings get nothing. That probably includes the event-type path and the failure fallback that FindNextAdEventToShowOnAdEventFailure feeds. The per-network show methods already exist: ShowAdmobIntestetial, ShowChartboost, ShowUnityAds, ShowAppLovinInterstetial, ShowAdColonyInterstetial and ShowVungleAd. The missing piece is a dispatch from the enum value to the matching method.

A plain switch over the six types is the simplest fit and keeps the existing misspelled method names. Any enum value not covered falls through silently, and that probably still needs a look. The retry chain after a failure, including the limit of 10 failures, should live in those show methods or their callbacks, and I want to confirm that. Tests should cover three cases: a ready Chartboost ad is shown, with no Chartboost ad ready it falls back to AppLovin, and with nothing ready it stops at the failure limit without showing an ad.